When AutoSpool finishes, its message only says how many spool groups it created, for example "Created 2 spool group(s)." Users can't see which spool numbers were assigned or how many parts each holds. The summary should list each created spool with its part count so the result can be checked at a glance.

The AutoSpoolCommand test with "By Run" settings currently asserts only the headline "Created 2 spool group(s)." in the shown message. The spool model already carries SpoolNumber and ElementIds. So the simplest way to describe a group is a ToString override on the model producing "M-SPL-001 (2 part(s))". The command can then append one indented line per group without building that text itself. I prefer this to formatting inline in the command because any other place that prints a spool gets the same text. The command's message-building code still needs a look so it uses this after the count line.

The test should pin down the exact layout: the headline, a blank line, then each spool on its own line indented by two spaces, in creation order. Here that means M-SPL-001 with 2 parts and M-SPL-002 with 1 part. That matches the existing spool assignments for elements 100, 101 and 102. Asserting the whole block catches wrong counts, wrong ordering and stray formatting.